This file has leftover clutter: an `ArrayListDataSet` that is created and never used, and a getter that stores a value in a local only to return it on the next line. The rest of the codebase is getting the same tidy-up. This file should read cleanly too, with no change in behavior.

In the block that builds a channel, `toplineChoices` is constructed as a new `ArrayListDataSet` and then never read. `VideoMetaData.Options`, `CurrentChannel` and the `temp` data set carry all the real work, so the allocation is dead weight. `ResultPageForChannelBuilder` creates a `ChannelBuilderCodeBehind`, assigns it to a local and returns it. The local adds nothing. The same pattern is being collapsed elsewhere, for example in `BuildRelatedPage` and the reader-returning query helper, so doing it here keeps the style consistent.

I can simply delete the unused declaration, since its constructor result is discarded. Before removing it I should confirm nothing later in that method references `toplineChoices`. For the getter, returning the constructed object directly keeps the contract the same: every call still gets a fresh instance. There is nothing meaningful to test beyond the project still compiling and the channel pages still opening as before.